In the lab simulator, interface access lists don't filter the way IOS does. Standard deny entries that name an address let matching traffic through. Named standard lists don't work when applied with ip access-group. An access group that points to a list that doesn't exist doesn't behave as it would on a real router. Learners need ping results that match real equipment.

When an interface has an access group, the route simulator decides whether a list is extended by running int.Parse on the group name and checking for 100 or more. A named list like ONLYCORP makes that throw. In the standard branch, any entry whose second word parses as an IP address is skipped unless it is a permit. So "deny 192.168.10.0 0.0.0.255" can never match, and only a deny with "any" ever blocks anything. I don't fully know what a reference to a missing list does now, probably nothing consistent. IOS filters nothing in that case.

For a missing list, I'll return true (allow) as soon as getAcl gives back a list with dne set. That check sits ahead of the existing null check, so I need to confirm getAcl always returns an object. I'll switch to int.TryParse. Numbered groups keep the 100 threshold. For a named list I'll decide per entry: it is extended when its second word is not "any", not "host" and not an IP address, meaning it is a protocol. I'll also drop the skip on deny, so address-based denies match.

The test should cover four cases:
- A numbered standard deny applied outbound on LA's fa0/0 blocks PC 1's ping to 192.168.20.2 while Corp's pings still pass.
- A group 99 that doesn't exist on SF serial 0/0 inbound blocks nothing.
- A named standard list permitting only 172.16.10.0 0.0.0.3 on that interface lets Corp's ping to 192.168.10.2 through.
- The same list's implicit deny blocks LA's ping to 192.168.10.2.